The car nitro component has two problems. First, reading any of the perfect-shift, perfect-drift or jump boost values throws a KeyNotFoundException if that boost type has not been upgraded yet. This can crash play for cars with no boost upgrades. Second, when only double NOS is active, the NOS torque is cleared on every update, so double NOS gives no extra torque. Double NOS should also end after the normal nitro duration, as regular nitro does. The boost getters should simply add nothing when no upgrade exists.

Right now `_torqueBoostUpgradeList` and `_torqueBoostDurationUpgradeList` start out as empty dictionaries. The boost getters index them directly, for example `_torqueBoostUpgradeList[BOOST_TYPE.PERFECT_SHIFT]`. Until `UpgradeTorqueBoost` writes a value for that type, the lookup throws, and the comment on the getter even admits this. The fix I prefer is to seed both dictionaries with 0f for PERFECT_SHIFT, PERFECT_DRIFT and JUMP_BOOST. That way every lookup works and an un-upgraded boost adds nothing. I could switch each getter to TryGetValue instead, but there are several getters, and seeding keeps them as they are. If `UpgradeTorqueBoost` uses `Add` rather than the indexer, it would now throw on a duplicate key, so I still need to check it.

In the update path, the final block clears the NOS torque through `_carTorque.UpgradeTorque(CarTorque.TORQUE_UPGRADE_TYPE.NOS, 0)` whenever `_usingNOS` is false. That includes frames where only `_usingDoubleNOS` is set, so double NOS gets wiped on every update. I'll change that condition to check both flags. Once double NOS keeps its torque, it also needs an end. I'll add `deltaTime` to `_currentDoubleNosDuration` while `_usingDoubleNOS` is set, and clear the flag once the total reaches or passes `TotalNosDuration`. This runs before the clearing block, so torque is reset on the same frame the duration runs out. I still need to check whoever starts double NOS and confirm it resets `_currentDoubleNosDuration` to zero. Otherwise a second activation would end at once.

Tests should cover four things. The boost getters should return only the base value on a fresh component. Torque should stay applied while only double NOS is active. Double NOS should turn off at exactly `TotalNosDuration`, including when a single large `deltaTime` jumps past it. NOS torque should be cleared once both flags are false.